The console-mode command line provider for finding invalid objects identifies itself with a Guid. Its constructor should take the provider extension id as a string instead, so derived providers pass a string id to the base class.

FindInvalidObjectsCommandLineProvider has a protected constructor that takes a Guid providerId and forwards it, together with true, to its base class. The base constructor probably expects a string id now, so every derived provider has to supply its id as a string. Changing only the parameter type keeps the constructor's body intact, including the short-name registration done before options are read. I prefer that to converting a Guid to a string inside the constructor, which would keep two representations of the same id alive. The using directives for Devart.SytaTor.Definition and Devart.SytaTor.UI look unused after this, so I drop them.

Derived classes that call this constructor with a Guid need a look, because they must pass a string. Another file in this namespace now needs a using for Devart.SytaTor.Utils.ConsoleMode. A test should build a derived provider with a string id and check that the id reaches the base unchanged, and that "a" and "r" still resolve as short names.